The ground-snapping code in the NekoTipe and player movement scripts builds its downward target position through repeated GetComponent<Rigidbody>() calls and ends with a stray double semicolon. It runs often, so it should read position cheaply and cleanly, with identical behaviour.

When NK_DistanzaDaTerreno is above 0.17f, the velocity float is 1, the jump float is 0 and NK_Salto_Timer is zero, the code builds a target 0.18f below the current position and lerps toward it. To build that target it calls GetComponent<Rigidbody>() three times just to reach .transform.position. A Rigidbody's transform is the same Transform as the owning GameObject's, so those calls return exactly what transform.position already gives. The component lookup is wasted work each time the branch runs, it clutters the line, and the trailing extra semicolon is an empty statement.

I could cache the Rigidbody in a field, but nothing here needs the body itself, only its position, so plain transform is the simplest and equivalent choice. The Lerp line stays as it is. The same line in Movimento_Player gets the same edit. A check should confirm the snapping distance and lerp result are unchanged under those conditions.